The property that builds the save dialog's filter of image formats for a new blank disk has the meaningless name `ydz`. That makes the dialog code hard to read and maintain. It should get a descriptive name, and the dialog's behaviour must stay exactly as it is.

The dialog sets `dialog0.Filter` from a private expression-bodied property called `ydz`. The property takes a fixed array of resource IDs and looks each one up through `ResourceStrings.tds`. It turns each extension into an "ext|*.ext" pair and joins the pairs with "|". A comment above it already says what it is for: the formats a blank disk can be created as. Only the name is opaque. I am renaming it to `NewImageFilter`, which matches that comment and says what the value is used for at the call site. I am not inlining the expression into the dialog setup, because a named property keeps the try block short.

This is a pure rename. The ID list, the lookup and the formatting stay untouched. The one reference in the save dialog setup has to follow the new name, and I still need to search the rest of the class for any other use of `ydz`. The property is private, so nothing outside the class depends on it. No new test is needed. An existing check that the filter string is unchanged would cover it.